In the PLU/EAN editor, switching to another row in the list moves on even when the current record's code is refused, so that edit is dropped. Clearing the list selection also drops the current record. The record being edited should stay current until it is actually accepted.

Today PluEanList_SelectedIndexChanged returns early only when the new index matches _nCurrentPluEanListIndex or IsInputError() reports a field error. Otherwise it calls PluEanUpdateCurrentData for the old index, ignores the result, then sets the new index and calls showPluEanRecord. So a record whose code is refused is left behind silently. There is also a second gap. When SelectedIndices is empty, nIndex becomes -1, and the handler still stores the record and then shows record -1.

I fold the save into the guard so the switch happens only if PluEanUpdateCurrentData succeeds. I also bail out first when nIndex is below zero, because an emptied selection is not a real move to another record. Because of short-circuit order, the save runs only after the index checks and the input-error check pass. This requires PluEanUpdateCurrentData to return a bool meaning "accepted", so its signature and its other callers still need a look. I also need to check whether the list's highlight should be put back on the current row when a switch is refused.

Tests should cover three cases. Clicking another row while the current code is refused keeps the current index and the displayed record. Clearing the selection changes nothing. A valid record still saves and moves on.